Two problems come up when the game is driven through its panels. Formatting an unknown date, such as a premium limit that was never set, crashes the non-Japanese date display instead of showing something. During a scene change, the old scene's world can still open panels or events that the load then drops. Both should be handled cleanly, so menus and the farm and account flows stay reliable.

In the non-Japanese branch, the date formatter shifts every date back 14 hours before formatting it as US time with "EST". An unknown premium limit arrives as DateTime.MinValue, and subtracting hours from it throws an out-of-range exception. I could special-case MinValue, but it is simpler to guard on the tick count: only shift when the date has at least 14 hours of ticks, and otherwise format it as it is. Any date that early is meaningless anyway, and the Japanese branch never shifts.

IsNowFade only compares fadeAlpha with fadeTarget. Once the scene-change fade-out reaches black, it reports false while the new scene is still loading, so code that checks it lets the old world open panels or events that are then lost. I am folding isSceneChangeNow into IsNowFade so callers treat the whole change as busy. The scene-change coroutine waits on IsNowFade itself, so it would probably spin forever while the flag is set. It has to wait on the raw alpha comparison instead. Other callers of IsNowFade still need a look, in case one relies on it turning false mid-load. The tests should check that the premium-limit display formats MinValue without throwing, and that no panel opens during a scene transition.